In the player's command loop, typing "tap" or "click" with no object name, or "speed" with no number, is silently ignored. Other malformed commands print "unknown command: …", so these should too. A well-formed command that names an object which does not exist, or "speed" when there is no tractor, should still quietly do nothing rather than being reported.

Right now the "tap", "click" and "speed" cases do the object lookup inside their `when` guards, assigning `target` as a side effect. When a guard fails, control falls through to a catch-all group of bare "tap", "click" and "speed" labels that simply `break`. That catch-all cannot tell "no argument given" from "argument given but no such object", so both are swallowed. Commands like "collide" with the wrong word count probably reach `default` and print the unknown-command message, which makes these three inconsistent. The bare lookup also runs `Named(argument)` even when the argument is empty.

I'll make the guards test only the shape of the command: `argument.Length > 0` for tap and click, and `hasNumber` for speed. The `Named` lookup moves into the case body and exits with `break` when it finds nothing. Then I can delete the catch-all labels, and malformed input reaches `default`. I could keep the catch-all and add a second guarded case for the empty form, but that keeps the side-effecting guards and piles up duplicate labels. Whether a whitespace-only argument counts as empty depends on how `argument` is built earlier, which still needs a look. Tests should check four things. Bare "tap" and bare "speed" print the unknown-command line. "tap nosuchthing" prints nothing. "speed 3" with no tractor does nothing.